The score-display test in BoardTests reads the on-screen score digits by writing out the same long expression twice. It finds the "score" object, collects its UISprite children and joins their sprite names. This is noisy and easy to get wrong when copied. I want the check to read clearly and live in one place, so future tests can assert on the displayed score digits just as simply.

Right now the test that starts a board with a score of 2990 asserts on the rendered score twice. Once it expects "002990" before the move and once "003010" after "tile 0 0" and "wait 1". Each time it inlines the same chain: GameObject.Find("score"), GetComponentsInChildren<UISprite>(), a Select that drops the first character of each spriteName, and string.Concat over the result. That duplication hides what the assertion is about. It also means any tweak to how digits are read has to be made everywhere.

I'll pull it into a small static helper next to the existing helpers in the class, such as the fruit-sprite lookup and the Score property. The assertions then compare against a plain call. I'm keeping the exact same logic: child order from GetComponentsInChildren, and Substring(1) to strip the prefix character. That way the expected strings stay "002990" and "003010" and the test's behaviour doesn't change. Other tests that check displayed digits can probably use the helper later, but this test is the only caller I'm updating now.